The successful-connection event on FacebookClass is called FacebookConnectedHandler, while its sibling events are named FacebookDisconnected, FacebookConnectionCancelled and FacebookConnectionFailedGeneric. The "Handler" suffix is misleading, because subscribers attach handlers to it. It should be named consistently with the other events.

FacebookClass exposes four EventHandler events. After sign-in, the code reads SignInService.Answer, sets Connected when the answer is "ok", and picks which event to raise: the connected one, the cancelled one when the answer is "cancel", or the generic failure one otherwise. Only the success event carries the "Handler" suffix. That reads as if it were the subscriber's callback rather than the event itself, and it is the odd one out among its siblings. I am renaming it to FacebookConnected and leaving the selection and invocation logic as it is.

A field-like event rename breaks every subscriber at compile time. HeaderSocialConnectClass subscribes FacebookEventHandler in its setup and unsubscribes it in OnDestroy, and both places need the new name. Any other subscribers in the project still need a look, though the compiler will flag them. There is no runtime behaviour change. A test could pin down that an "ok" answer raises FacebookConnected, "cancel" raises FacebookConnectionCancelled, and anything else raises FacebookConnectionFailedGeneric.